When a chef's booster meter fills during play, nothing happens. No booster ever appears on the grid, so that part of the game is dead. Once a move has fully settled, every chef whose meter is full should fire its booster onto the grid.

The grid manager already previews meter gains while a chain is drawn, in fillBoosterMeterAlpha. The meters do fill, but nothing reads a full meter after a move, so TriggerBoosterForChef is never called. The natural place to act is the point where all move effects are done: m_allMoveEffectsCompleted is set, the overlay is hidden and the booster hint is animated. Firing earlier, mid-cascade, would probably drop a booster into cells that are still falling. So I'll add a small method that walks mChefController.mChefGenerated and calls TriggerBoosterForChef on each meter where isMeterFilled is true. It runs right after animateBoosterUsageHint.

The chef list may be null before chefs are generated, so the loop guards against that. Several chefs can be full at once, and each one fires. Whether TriggerBoosterForChef resets the meter still needs a look, or the booster would fire again after every settle. A headless test should play a level until a meter fills and then check that a booster cell appears on the grid, with no exceptions in the log.